The action classes no longer compile against the reworked SAF attribute and status enums. EnsureContentType, among others, still uses a release-status value and a failure status that the shared library has renamed or dropped. The actions need to use the current enum members so the assembly builds again. Failure behaviour must not change: whenever an action reported failure before, it should still report a failing status to the framework.

In EnsureContentType, the class attribute marks the action with ReleaseStatus.Release. Two paths return or assign ProcessStatus.Failed: the Do path when returnStatus is false, and the Undo path when the CAML file yields no content type ids or when no old CAML can be found for an id. The shared enums in the attributes namespace now list Released among the release states, so Release has to become Released. For the status, I use ProcessStatus.Error. Sibling actions are moving both Failed and Fatal onto Error, so the codebase converges on one failure value, and I avoid coining a per-file mapping. The Undo warning path still uses continue, so the remaining content type ids are still processed and the final result stays a failure. The null check for camlContentTypeIds still returns early.

Other actions need the same renames: ProcessMode.Process becomes Do, SUCCESS becomes Success, and InputHint values such as LocalFile, Default and CheckBox are replaced. The projects that are not shown probably need a search for any remaining old member names. A test should check three cases: Do returns Error when saving fails, Undo returns Error for a CAML file with no content types, and Undo returns Error when old CAML is missing but still processes the other ids.